Several WorkFlow signature controllers (disclaimer, compensation for a day of rest, financial payment HR, and others) cast `RequestTypeInt` to `int` wherever they pass it on. They do this when loading the request type, building signature links, checking the mandatory-comment rules, filling Firebase notifications, creating header data and building the attachment folder path. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly and work exactly as it does now.

Today every use of `RequestTypeInt` in these controllers is wrapped in `(int)`. That covers `GetById`, `GetSignatureLink`, `CheckSignatureRefusedComentMandatory`, `CheckSignatureApprovedComentMandatory`, `HeaderData.CreateHeaderData`, the `RequestType` fields on the Firebase models, and the `string.Format` that builds the workflow folder path. Since I'm dropping the casts, `RequestTypeInt` is probably an `int` already, or is being made one, so the cast does nothing. I still need to confirm its declared type in the base controller or wherever each controller defines it. If it were an enum or a nullable, removing the cast would either break the build or pick a different overload.

I'm removing the casts at every call site rather than adding overloads that accept another type. That keeps one signature per method. The sensitive spot is the folder path, where `{1:000}` formats the value. With an `int` it zero-pads exactly as the cast version does. With an enum, the "000" format would not mean what it means for a number. So this is the place to confirm the type and to test. The change has to reach every controller that uses the cast, not just this one, or the code stays inconsistent. A test should show that the solution builds and that the request type is loaded with the same id. It should also show that signature links and the zero-padded attachment path come out unchanged for a given request type and code.